When a banked message is imported through the message banking plug-in, the MP3 saved to the user's language resource archive gets tags with no default category. Imported messages should carry the default category so they are grouped with other banked recordings.

Right now the plug-in opens the archive collection folder for the current language and builds tags with MessageBankToGrid3Converter.CreateTags(text). It passes those tags to ISoundImportService.GetMp3, then writes the file under a unique name derived from the text. Those tags never mark the entry with the default category. So the recordings probably show up uncategorised, or in the wrong place, when the archive is browsed by category. CreateTags seems to accept an optional defaultCategory argument, so I will pass defaultCategory: true at this call site. That keeps other callers unchanged, rather than altering the converter's default behaviour for everyone. I still need to check what category that flag resolves to and whether it depends on language.

In the same change, the Sortable alias in the plug-in framework flags enum moves from SortAlphabetical to SortOrder. Code that tests Sortable will now mean respecting the sort order, not alphabetical sorting. I need to look over every use of Sortable to make sure nothing relied on the old meaning. A test should check that an imported message's MP3 carries the default category tag next to the text tag. A separate test should check that Sortable now equals SortOrder.